Switching scenes by name can break. The scenes that Layouts builds and registers at their res://scenes paths can disappear after a garbage collection, because nothing keeps a reference to them. Then a move such as going from the main menu to the lobby fails. Registered scenes should stay available for the whole run, and they should already be registered by the time Godot loads the main scene.

Today Layouts.Register packs each scene under its resource path and then drops the results. SceneManager calls it from _Ready. Godot's resource cache holds no reference to these PackedScenes, so once the GC runs, a lookup by path can find nothing. There is a second problem with timing. Godot makes the autoload before it loads the main scene, and _Ready is probably too late for the main scene to find its registered layout. I'll have Register return every PackedScene it packs, including cardTemplate and playerScene, which Game depends on. SceneManager will keep that array in a readonly field that is set when the object is made. That fixes both the lifetime and the timing, and it avoids a static cache elsewhere that would hide who owns the scenes.

The class header comment should change from "when it is ready" to "when it is made". The test should force a collection with GC.Collect and WaitForPendingFinalizers, then go through options, back, and into the lobby, and assert that the current scene is Lobby.